The settings tests carry a "Job19_" prefix on their method names. That is a tracking label, not a description of behaviour, so it clutters test reports and ties the names to an internal work item. The test names should describe only what each test checks.

In SettingsTests there are three xUnit facts named Job19_SensitivitySliderSetsHowFarASwipeTurnsTheRing, Job19_MuteTogglesTheSoundAndIsRemembered and Job19_DeleteWipesTheSaveAndRestartsIntoTheTutorial. The rest of each name already says the behaviour under test, so the prefix adds nothing. I'm dropping it and keeping the descriptive part exactly as it is. I'm not regrouping the tests into nested classes or adding traits, because the class name SettingsTests already groups them.

The bodies stay untouched: Game.Play, Game.Swipe, Game.Start(played: true), Game.Do and the PlayerPrefs setup are the same, so behaviour and assertions don't change. Only SettingsTests is changing, though other test classes may carry similar prefixes. It's worth searching for any filter, script or CI configuration that selects tests by the Job19 name, since that would stop matching after the rename. The tests should still pass as they did before.